When starting a new file while child windows are open, choosing Yes at the "Do you want to save?" prompt and then cancelling the save dialog still carries on and discards the open work. Cancelling the save should abort the new file operation so unsaved data isn't lost.

Today NewFile asks "Do you want to save?" only when MdiChildren is non-empty. On Yes it calls SaveFile and then proceeds with creating the new file no matter how that save ended. The comment even documents this: it continues "even if the save dialog is cancelled". That is the bug. A user who picks Yes clearly wants their data kept, and backing out of the dialog should not quietly throw it away.

The least invasive signal I have is _saveFileName. After SaveFile returns, if it is still string.Empty, nothing was saved, and NewFile should return early, the same as on Cancel. I'm relying on SaveFile leaving _saveFileName empty when the dialog is dismissed. I still need to check that. I also need to check whether an existing non-empty name from an earlier save could mask a cancellation, since SaveFile may skip the dialog in that case. Changing SaveFile to return a result would be cleaner, but its event-handler signature makes that awkward. I'll update the comment to match. Tests should cover three cases: Yes with a cancelled dialog leaves the children open, Yes with a completed save proceeds, and No still discards.